Our log severity levels are a muddle. Call sites pick from Info, Report, Warning, Important and Error, and nothing says how these rank against each other. "Important" in particular sits somewhere between warning and error, so filtering and display treat similar problems differently. I want one clear, ordered severity scale used everywhere. Recoverable file-import problems should be logged as plain warnings. These include the AcqMethod.xml dwell-time import and FIN file loading. Failures that leave nothing loaded, like a profile or project that cannot open, should rank as errors.

In this file-loading code, four failure paths log at ErrorLevel.Important. The first is an AcqMethod.xml that yields no dwell times. The second is a mass from that file that is not in the timing template. The third and fourth are exceptions while loading the XML and while loading a FIN file. In every case the code logs and returns or swallows the exception. The comments say an empty result leaves the template untouched and that a missing mass stops the import before any entry is written. So these are recoverable, user-level problems, not failures that lose work.

The ErrorLevel names are being replaced with a tiered set: Lv0_Info, Lv1_Warning and Lv2_Error. Info and Report collapse into Lv0_Info, Warning becomes Lv1_Warning, and Error becomes Lv2_Error. Important has no direct counterpart, so I have to choose a tier. I'm mapping it to Lv1_Warning rather than Lv2_Error. That matches how other import failures are treated, such as the GeoReM RM download and per-item import. It keeps Lv2_Error for cases like "profile could not be opened… Nothing has been loaded." The message texts stay exactly as they are; only the level changes.

Because the old names go away, the compiler should flag every remaining use. Those go beyond this file. I still need to check any code that orders, filters, colours or persists levels by name or numeric value. That includes the action-log display and any saved logs that might hold the old names. A test should check that each of these four paths logs at the warning tier with its message unchanged. It should also confirm that an empty dwell-time result or an unknown mass leaves the template unmodified.